The guild war job tests do not yet cover a guild match against a rival whose master has played, equipped an item and then signed out. Today nothing checks that such a rival's hero actually appears in the battle, or that the battle's held score board shows the rival's guild name, its battle point as the rival's own main menu shows it, and a kill count of zero at the start. This matters because an offline opponent's data comes only from the server. A regression there would leave an empty field or a wrong score board, and no test would catch it.

The existing guild war tests in GuildWarJobTests drive a real client through `Play`. They use helpers on `PartyJobTests`: `ToMainMenu`, `CreateGuild`, `OtherGuildRequestsMap1`, `OpenTile`, `RequestGuildMatch`, `ReopenGuildMatch`, `UntilMatchTime`, `RunUntil` and `Stop`. A second client, `OtherPlayer`, can play alongside it. None of these tests checks what the battle looks like once the enemy guild's master has left. I want one test that does.

The rival needs a nonzero battle point, or the board check proves little. So with the `OtherPlayer` I have the other guild request map 1, go home, open the hero screen and equip the first inventory slot. I wait for the inventory count label to read "5 / 30" so I know the equip went through. Then I go home again. I read the number from the main menu's `BattlePointLabel` with a regex and assert it is not "0". Taking the value from the rival's own menu, rather than working it out, pins the board to what that player sees. The `using` block disposes the other player, which is the sign-out.

I get the rival's name from `GameState`. I look up the guild named "R" plus my nick, then its `MasterNo`, then the player. My side then opens the 3004 mission tile, requests the guild match, waits for `EnemyGuild` and for the match time, and enters the battle through the skill select. Whether the hero is drawn, I judge by `fcBattleManager.Instance.GetCharacter(rival)` having an active `m_GameObject`. Waiting with `RunUntil` before asserting covers the delay while the offline character loads.

For the board, I hold `BattleStateInfo` with a press command and match the screen dump of `BattleState` against one row. The level field carries the BattleScore emoticon followed by the point. The name ends in the rival's name and a colour reset. Kill must be "0". The guild label is "R" plus my nick, and any number of guild icon entries may sit between them, since the emblem parts may vary. I release the press afterwards, so later steps don't run with it held.

Edge cases to keep in mind: the name may carry a colour prefix, so I match with `[^"]*` before it. The guild icons are optional, so the row must not depend on how many there are. `Stop` sits in a `finally` block so a failed test doesn't leave the client in a battle for the next one. No production code has to change for this. If the row never matches, that failure is itself the finding.